The reset of KeyValueStorageCache's process-wide s_cache, and the wait for thread-pool Parse saves before the data folder is deleted, are copied into individual test classes. Every test built on EngineTest should start as a fresh install and clean up safely, without each fixture repeating this.

Right now StoreTest's constructor swaps s_cache for a new dictionary through reflection. Its Dispose override spins until ThreadPool.PendingWorkItemCount reaches zero, with a 1000 limit, then sleeps 10 before calling the base Dispose. MenuTests clears the same dictionary in its constructor, and the Player helper swaps it again. The concern is shared: KeyValueStorageCache lives for the whole process, and Parse saves can land after a test's data folder is gone. So it belongs in EngineTest, which already creates and deletes the per-test data folder. I plan to clear the existing dictionary rather than replace it, as MenuTests does, in case something holds a reference to the old one.

Once EngineTest does the clear in its constructor and the spin-wait in Dispose before deleting the folder, the StoreTest override and the 10 ms sleep can go, as can the copies in MenuTests and Player, along with the now-unused Soomla.Profile import. The order matters: StoreTest signs up a User in its constructor after the base has cleared the cache, so nothing it writes is wiped. A test should pin down that a value cached in one test is gone in the next, and that disposal does not throw while a save is still pending.